The punch-values editor window does not build any more. Everywhere it takes the first few characters of a string, the call is read as the window's own screen position rather than as the string function. That covers the punch number, the "G" group prefix, the "END:" marker, and the three-character punch IDs. The Display window also reports each click back to whichever form opened it, and this window has nothing to receive that report. I want the window to compile and to behave exactly as before, so punches can be edited, sorted and checked again.

Throughout this class, substring prefixes are taken with a bare Left(...). Examples are Left(Punch, 1) to decide whether the search box holds a label, Left(Text4.Text, 1) = "G" for group punches, Left(Punch, 4) = "END:" to stop reading a punch file, and Left(OrigLine, 3) to pull the punch ID when checking for duplicates. The class uses Text1.ToolTip and MnuAddPunch.IsChecked, so it is probably a WPF window. Inside such a class the name Left binds first to the inherited Left property, a Double giving the window's position, and not to the VB string function. The call then fails to compile, or at best means something nonsensical. The one Left$ in the sort-key code has the same problem.

The fix I want is to qualify every one of these calls as Strings.Left. I could also rewrite them with String.Substring or StartsWith, but I'd rather not. Strings.Left clamps when the requested length exceeds the string, so Left(PunchFile(s), 3) on a short or empty line returns what is there. Substring would throw in that case. Qualifying the name keeps each call site's semantics identical and makes the edit mechanical. Right, Len, InStr and UCase have no clash with members of the window, so I leave them alone. Left$ becomes Strings.Left as well, since it returns the same string.

The second missing piece is the callback. The Display window tells its CallingForm about each click, so this window needs a public StatusFromDisplay to answer to. This window has no use for the information, so an empty public Sub is enough. It should sit next to the code that closes DISPLAYOBJECT, with a short comment saying why it is empty. I also need to check how the Display invokes it. If it is late-bound, a missing method would only fail at run time, which makes adding it here matter even though nothing visibly breaks at build.

Edge cases are unchanged by qualification, and I should keep it that way. Strings.Left still throws on a negative length. For example, Len(Text2.Text) - 1 with an empty Text2 in the points-guess code, or the serial BUFFER trimming, behaves as before. The length is only computed after the vbCrLf check, though, so that path is fine. UCase(Strings.Left(Punch, 4)) still matches "end:" in any case in the loader. In the END: check after the current line, UCase is still applied before taking the prefix. The duplicate check still compares three-character IDs.

Other files have the same problem and are being handled alongside this one. ReadPunches has the same bare Left calls, including in its tab-expansion routine. In BasicReader, PrintThisCourse needs to be reached through RESULT_S instead of resolving against the caller. I'll search the rest of the project for any bare Left( or Left$( inside window classes, because each one is the same build error waiting.

To test, the build itself is the first check. After that I'll exercise the behaviour these prefixes drive. A search box starting with a digit should match on the label field. A Text4 value like "GROUP-12" should put 12 back into Text1. Loading a punch file should stop at END: and set PunchEndLine to its index. A label of "64" should guess 60 points, and "125" should give "10". Two lines sharing a three-character punch ID should raise the duplicate prompt. Sort option 4 should rank a "G-" label as GROUP.